Redrawing the noise figure limit display fails when the display frequency list is empty. The code reads its first and last entries with nothing to read, so the redraw throws. An empty list should redraw cleanly with both ends at 0, matching how the split trace view already handles it.

The limit redraw gets the display frequency list from Data via SafeGet under NameStrings.DisplayFreqList. It reads Value[0] for start and Value[Length - 1] for stop, and a comment states outright that it assumes the list is not empty. When the list is empty, the first index is out of range and the redraw throws before any limit work runs. That includes clearing the upper/lower limit references on traces 0 and 1.

I'll guard both reads on Value.Length > 0 and fall back to 0 for start and stop, which is how the split trace view handles this case. An early return is also possible. I'd rather not take it, because it would skip the reference clearing that has to happen on every redraw, and stale shading could then remain. A single-element list gives the same value for start and stop, which is fine. I should still check that a 0–0 span doesn't cause a divide-by-zero later in the method. A test should redraw with an empty frequency list and confirm there is no exception and the limit references are still cleared.